In the Rooms config components, the duplicate-Id handling loops copy each item into a temporary local or cast it to ModelBase before setting IsDoubleId and calling UpdateIdLayout. These copies add noise and make the loops harder to read. The loops should use the loop variable directly, with the behaviour unchanged.

When a group has more than one member, the duplicate-check loop in this file sets IsDoubleId to true on every item and calls UpdateIdLayout. For other groups it clears the flag only where it is set, then calls UpdateIdLayout. Each iteration first copies item into a local named itemClosure. No lambda or deferred call captures that local, and the per-iteration foreach variable already gives its own binding, so the copy adds nothing. I'll use item directly. The comment saying UpdateIdLayout runs only when the flag changes stays accurate.

The sibling files follow the same pattern with a `dual as ModelBase` cast or a `ModelBase t = item` assignment. In those, the element type probably already exposes IsDoubleId and UpdateIdLayout, so the change should compile. I'll confirm that against the group type before trusting it, because an `as` cast that yields null would behave differently from direct access if the element type ever differed. A test should check that duplicates still get flagged, that only flagged items are cleared and relaid out, and that the static IsDoubleValue clearing in the other file still happens only when no group has Count > 1.